The level-change test wires up a wardrobe shelter by hand, and the bedroom setup repeats nearly the same shelter wiring for the bed. This duplicated setup is easy to get out of step. Tests should build a working hiding place in one consistent way.

Right now the level-change test places a Shelter with TestScenes.Place. It then attaches a disabled "WardrobeCamera", creates a "WardrobeHud" object, deactivates it and adds a HUDShelter whose pressKeyHide is an Image. The bedroom builder in GameWorld does the same thing for the bed on a Box collider, with its own naming and ordering. Every new hiding place in a test would need that boilerplate copied again, and missing any one piece (camera, inactive HUD, pressKeyHide image) probably breaks hiding in ways that are hard to trace.

I'll put one shelter builder in GameWorld. It takes a name, position and size, builds a Box, and attaches the camera and an inactive HUD with its image, the way a shelter prefab holds them. Both the bed and the wardrobe will use it. The bed still sets its type to HidingPose.Lying afterwards. The wardrobe now gets a real box of size 1×1×0.2, where Place gave it something else, so the StandBefore placement probably needs a look. With the Image wiring gone from this test, its UnityEngine.UI import goes too. The test should still prove that pressing Hide in front of the wardrobe works.